The source file that holds the helper code for FieldType (the FieldTypeExtension and FieldTypes classes) does not hold the FieldType enum itself. Anyone looking for the list of field kinds and their attributes finds lookup plumbing instead. The same split affects TagType and ElementType. I want each of these files to hold the documented enum, with short summaries on every member, and the helpers to live beside it. Behaviour must not change: the same members, the same outer names, the same text-field flags and the same lookups. The goal is to make the tag model readable where people expect it.

Right now this file in landenex.validator.tag has two static helpers. isTextField reads TextFieldAttribute and assumes it is present, so a member without it dereferences null. outerName reads OuterNameAttribute and falls back to the enum member name when the attribute is missing or its Value is null. There is also the FieldTypes class. Its static constructor builds outerNameToTypeMap with Dictionary.Add, so duplicate outer names throw. valueOfOuterName indexes that map, so an unknown name throws KeyNotFoundException. The nested attribute classes also live here. The enum that all of this describes is declared somewhere else.

I want this file to declare FieldType directly, with a summary on each member: STRING, NUMBER, BOOLEAN, DATE, IMAGE and BARCODE. STRING carries TextField(true) and OuterName("TEXT"). The rest carry TextField(false) and a parameterless OuterName, so they keep their own names. The helpers and attribute classes move unchanged into a companion file in the same namespace. That file keeps the using for landenex.ooxlib.compat, which GetAttribute and EnumAttribute need. The enum file needs no using, because it refers to FieldTypes.TextField and FieldTypes.OuterName, which resolve through the shared namespace. I prefer a straight move over merging everything into one file. Keeping the helpers separate means the enum file reads as a plain catalogue. TagType and ElementType get the same treatment. TagType now needs a using for landenex.validator.item.impl because of its ItemType entries.

Every member has to carry TextField, or isTextField fails. The outer names must stay unique, or the FieldTypes static initializer throws on first use, which would surface as a type-initialization failure. "TEXT" does not clash with the other member names. I also have to check that no other declaration of FieldType, TagType or ElementType is left in the project, because a duplicate would not compile. The other places that referenced the old location probably need a look too.

Tests should pin down the following:
- valueOfOuterName("TEXT") returns STRING, and "NUMBER", "BOOLEAN", "DATE", "IMAGE" and "BARCODE" map to their own members.
- valueOfOuterName("STRING") throws KeyNotFoundException.
- isTextField is true only for STRING.
- outerName(STRING) is "TEXT", and outerName(DATE) is "DATE".